The price and quantity checks for adding a medicine are meant to accept only ASCII digits. Today they also accept other Unicode decimal digits, such as Devanagari or Arabic-Indic numerals, and those then reach parsing and storage. Such input should be rejected just like any other non-numeric text.

In .NET, \d matches any Unicode decimal digit unless RegexOptions.ECMAScript is set, and neither PriceText nor QtyText sets it. So text like "१२.५०" passes both patterns even though the follow-up parse and the stored value assume ASCII. The fix is to spell the digit class as [0-9] in both patterns. Everything else stays as it is: the optional group of one to two decimals for prices, one to three for quantities, and the anchors. ECMAScript mode would also work, but it changes other regex behaviour and does not work with every option. An explicit class is clearer and matches the intent in the doc comment.

The same \d pattern is used across the project: the quantity, discount, money, percent and expiry patterns, the days check in MsmeView, and the amount parsing in AccountRules. I am changing all of them together so no input path still lets non-ASCII digits through. The HSN code check probably needs a look as well. Tests should show that "12.50" still passes both patterns and "3.125" still passes QtyText, and that an all-Devanagari string and a mix of ASCII and Arabic-Indic digits are rejected by PriceText and QtyText.